Saving a project is unreliable. If the project file has been deleted while it is open, Save throws instead of saving. If the file is read-only, Save opens Save As but reports success even when the user cancels it. If write permission is missing, the user sees a warning but the save still counts as done. Callers such as close or exit prompts then go ahead as though the project had been saved. Save should report failure or cancellation honestly, and a missing file should be saved under a new name.

The save action takes ProjectService.Project.Name as the file path and calls File.GetAttributes on it. That call throws when the file is gone. If the ReadOnly flag is set, the action runs SaveAsProjectAction without any CancelEventArgs, so it never learns whether the user picked a file or cancelled. If writing fails with UnauthorizedAccessException, the action shows Message_NoPermissionToSave and then falls through to return true. Either way the caller is told the save succeeded when it did not. I could catch the exception from GetAttributes, but testing File.Exists first and treating a missing file as ReadOnly is simpler. A missing file then goes down the existing Save As path, which is what a user would expect. For the read-only case I pass a fresh CancelEventArgs(false) into ActionCatalog.Execute and return !Cancel. In the permission catch I return false.

This only works if Save As reports its own outcome. When the read-only warning is acknowledged, it runs this.Execute(args) again but throws away the result, so that retry needs to return its value. Tests should check three things. First, Save on a read-only file where Save As is cancelled sets Cancel. Second, a project file deleted while open goes through Save As and the project ends up with the new name. Third, in Save As, a read-only target followed by cancelling the second dialog cancels the whole save.